An AnimationFrame with no clip assigned throws a null reference exception as soon as anything touches it. That happens on play, on waiting for it to finish, on sampling its end and on stopping it. Designers sometimes leave a frame's clip empty, for example as a placeholder or a deliberate pause. Such a frame should act as an empty frame that ends immediately when played, and it should not break the sequence it belongs to.

Today every public entry point on AnimationFrame dereferences clip directly. Play calls GetState and then animation.Play(clip.name). SampleEnd passes clip.length. Stop calls animation.Stop(clip.name). The private Sample goes through GetState as well. PlayWait calls GetState once, right after Play, before the loop. So with a null clip each of these fails, and GetState probably fails too, since it likely looks the state up by the clip's name. I could reject a null clip at Awake, but an empty frame is a reasonable thing to author. I prefer to guard each point of use. Play returns early, leaving playing false. Stop still clears playing but skips the animation call. SampleEnd passes 0 when there is no clip. Sample returns early.

PlayWait needs more care. Because playing stays false for an empty frame, the loop never runs. Even so, the GetState call before the loop would still throw. I am moving that lookup inside the loop, after the break check, so it only runs once a real clip is playing. I will also update the class summary to describe empty frames. Tests should check the following: PlayWait on a clipless frame finishes without yielding. Play, SampleEnd and Stop do not throw. A frame with a clip still advances to clip.length and stops.